When a transaction response arrives, the handler in ElvoTra.Messages parses the payload twice, once into an untyped object that is never used. It also casts the payload to dynamic and declares an exception variable it never reads. It should parse the response once into a typed TransactionResponse, fall back to null on failure, and compile without warnings.

Right now the handler calls JsonConvert.DeserializeObject on (dynamic)obj, stores the result in responseDynamic, and never reads it. It then deserializes the same payload again into TransactionResponse, also through a dynamic cast. The first parse is wasted work. Because both calls go through dynamic, overload choice moves to runtime. The catch declares exp without using it, which draws a compiler warning. I'll drop the unused parse and cast obj to string directly.

If obj is not a string, the explicit cast now throws InvalidCastException. The dynamic path would probably have failed at runtime too, in its own way. Either exception is caught, and ApiTransactionResponse is set to null, so the outcome is the same. The catch becomes a bare catch (Exception). The typo in the transactionRequested comment gets fixed while I'm in the file. A test should check two things: a valid JSON string fills in ApiTransactionResponse, and bad JSON or a non-string obj leaves it null.